When a CMonDragDropItem that drags itself (not a spawned copy) is released, it is destroyed. This makes in-place draggable items disappear after one drag. Items that drag themselves should survive release and show their hidden children again. Dragged copies should still be destroyed.

Right now OnDragDropRelease sends the net event when there is one, then recovers `model` through CResourceManager when it is not null and always calls NGUITools.Destroy on gameObject. That is fine when the dragged thing is a throwaway copy. For an item that moves itself, it wipes out the real widget. I'll branch on `dropModel`. When it is true, the current cleanup stays as it is: recover the model, null it, destroy the object. When it is false, the object is kept. I call `resetDragHide()` to re-show the children that were hidden during the drag, then let `base.OnDragDropRelease(surface)` handle the normal UIDragDropItem restore. I won't just skip the destroy, because that would leave children hidden and the base restore unrun.

Other things to handle. `dropModel` and `resetDragHide` probably still need defining where dragging starts, and the start code should hide children only in the non-copy case. Tests should cover both paths. A copy must be destroyed, with or without an event. A self-drag item must remain, be visible again and be back in place.